The layout factory still exposes shortcut helpers for flex children and for building tables. We want these shortcuts gone so the factory covers only the simple arrangements. Callers should construct flex children and tables directly, keeping the factory's public surface small.

The static Factory class offers shorthand constructors. Beside Row, it has Flex, which wraps a child with a flex factor that defaults to 1 and a tight flag that defaults to true. It also has Table, which takes columns and rows plus an optional border, border colour and border width of .5. Each one only forwards its arguments to the type's own constructor, so it adds nothing except hiding those defaults. I plan to remove both and leave Row and the helpers above it as they are.

Removing them breaks any caller that uses Factory.Flex or Factory.Table. Those callers will need to call new Flex(...) and new Table(...) directly. They also need to check whether the Flex and Table constructors supply the same defaults, and pass the values themselves if not. I still need to search the project for such callers. A build check is enough; the factory has no new behaviour to test.